The agent-price save handler in the backstage control still builds its list of lookup-list prices from the `ProductLookupListAgentPriceInfo` type in `Lanvoza.Common`. Other sales types, such as payment modes, now live in `Lanvoza.SalesManagement.Components`. This control should use the sales-management version of that type, so the prices it gathers match what the rest of the sales code expects and the old duplicate can be retired.

Right now `btnSave_Click` declares `prices` as an `IList` of `Lanvoza.Common.ProductLookupListAgentPriceInfo`. For each selected lookup-list item it creates a new instance with the rank id, product id, options id, item id and price. The type is moving to `Lanvoza.SalesManagement.Components`, the same way `PaymentModeInfo` has moved there and the promotion controls now use `Lanvoza.Promotions.Components.PromoteSalesInfo`. Once callers downstream take the new type, a list of the `Common` type probably won't compile or convert. So I change the list declaration, the initial `info` instance and the five-argument constructor call to the fully qualified `Lanvoza.SalesManagement.Components` name.

I keep full qualification rather than adding a using directive. The file already refers to `Lanvoza.Common` types by full name, and a bare name could be ambiguous while both types exist. The counting, the selection loop and the `Globals.SafeDecimal`/`SafeInt` parsing stay as they are. I still need to check that the new class has both a parameterless constructor and the (rankId, productId, idOptions, lookupListItemId, price) overload in that order. I also need to check that whatever method receives `prices` now takes the new type. A test should save several checked items and confirm that each stored record carries the right rank, product, option, item and price values.